When a data logger is created with a serial whose suffix is typed in a different case, such as "500-can2l", the project stores that raw suffix. The duplicate check, however, works on the canonical form, so the two disagree. Creating a logger also does not mark the project as needing a save. A serial typed as a bare number should take the suffix of the logger's family. A logger without licence or instrumentation data should still be checked against an upload configuration without a spurious incident.

Today CreateLogger hands sn to CheckLoggerSerNr, which may rewrite it. It then ignores that result and builds SerNo from the parsed number and fields[1], the suffix text as typed. So "500-can2l" is stored with a lowercase suffix, while the duplicate check and the loggers dictionary reason about the canonical "500-CAN2L". The fix is to store the canonical sn directly and not repair the case afterwards, because CheckLoggerSerNr already produces that form. CreateLogger also never calls SetModified. On a failure it swallows the exception and leaves a half-added model in the project. I'll remove that model and log the error.

In CheckLoggerSerNrRules I'll open a named project with Open instead of NewProject. Probably a freshly opened project starts unmodified, so asserting CompleteControl.GetInstance().Modified after CreateLogger really proves that creation set it. Next to that I'll assert the stored SerialNum is upper-cased. The creation test gets a UC3 logger (Art1270404) whose SerialNum is set to a bare "201", and it must read back as "201-UC3DL". The setter probably needs a look so it takes the suffix from the logger type rather than a fixed one.

For CheckErrors I'll null out Licenses and Instrumentation on the model and attach a FleetNetwork TConfig as CurrentTConfig. The check must then run without reporting code 9358. That check probably assumes both collections exist, which is the place to guard. The test only pins the absence of 9358, so a missing collection must count as empty rather than as a mismatch or a crash.